When a requested date falls outside a series' data range, the generator picks a random substitute year. Two problems follow. Lookups made in quick succession often get the same "random" year. A date of 29 February can also throw when it is moved into a non-leap year. Both should be fixed so the substitution is actually varied and never crashes.

In the out-of-range branch the code creates a new Random seeded with DateTime.Now.Millisecond on every call. Calls within the same millisecond get the same seed, so they produce the same year. There are also only a thousand possible seeds, which makes the draws repetitive and correlated. I'll keep one static Random on the class and draw from it. A static field is shared by instances, and I'm not sure whether this is called from several threads. That still needs a look, since Random isn't thread-safe.

After drawing, if the rebuilt date lands before di.FechaInicio, the code constructs a date in annio + 1 with the original month and day. If the day is 29 February and annio + 1 is not a leap year, the DateTime constructor throws. I'll clamp the day to DateTime.DaysInMonth for that year and month. The nearby comment says the day is clamped, so the earlier construction in that block probably already does this. The fallback line should match it. Tests should cover a 29 February request that falls before FechaInicio with a non-leap annio + 1, and several rapid calls that produce varied years.